The empty-case check for Select Case (VB) and switch (C#) treats every such statement in a code element as one. Whether empty cases get reported depends on whether any Case Else or default anywhere in the element has a body. The default/Case Else finding is likewise decided by whichever one was seen last. With several Select or switch statements in one method, this gives false positives, missed findings, and at most one "case else"/"default" report. Each Select and each switch should be judged on its own cases and its own default, so the findings match the code.

At present the VB routine walks every "SelectStatement" node and the C# routine walks every "switch_section" node. Both feed three pieces of state: CaseEmptyList, CaseElseNode and CaseEmpty. That state is never reset between statements, and the decision to report is made once, after the loop. The VB code even has a comment saying state is shared over all Select statements. The result is that the last Case Else or default seen decides the outcome for everything. Empty cases in a Select with no Case Else get reported if some other Select has a Case Else with a body. A Select whose own Case Else has a body can be silenced because a later one is empty. Only one "case else"/"default" problem can ever be raised per element.

For VB the fix is simple because the loop already runs per Select node. I reset the three fields at the top of each iteration and move both reporting blocks inside the loop body. I rewrite the comment to say the state is now kept per Select statement. The inner loop over statements, starting at child 2 and ending at one before the last child, stays as it is.

C# is harder because FindAll returns switch sections, not switches. I could look for a FindAll on the switch statement itself, but I'm not sure what the grammar names that node. Grouping sections by Grammar.GetParent is safe because sections of one switch share a parent. So I first collect the distinct parents. Then, for each parent, I reset the state, scan the sections that belong to it, and report. Scanning the full section list again for each parent is quadratic, but methods have few sections, so that's fine. The parent is probably a switch block node, not the switch statement, but either way it is unique per switch. Nested switches have their own sections with their own parent, so they stay separate. That assumes GetParent returns the immediate parent, which I should confirm.

I keep the existing rules unchanged. Only sections with exactly two children are looked at. The default label is matched on the exact text "default:". A body that is just "break;" counts as empty. The `CaseElseNode != 0 & CaseEmpty` expression with the non-short-circuit operator is kept as is, and its comment still holds. The messages "case", "case else" and "default" also stay the same. CaseEmptyList, CaseElseNode and CaseEmpty are probably class fields that other checks might touch. Resetting them at the start of each statement is the right scope here. I should still check that nothing reads them after these routines run, expecting values built up across statements.

Edge cases. An element with one Select or switch should behave exactly as before, since the first reset leaves the state as it was when the method started. Repeated reports across statements are now intended: two switches, each with an empty default, give two "default" findings. A switch with no default still reports nothing for its empty cases.

Tests should cover these cases:
- Two Selects, or two switches, in one method. The first has empty cases and a Case Else with a body; the second has empty cases and no Case Else. Only the first one's empty cases should be reported.
- The reverse order, which catches the old last-one-wins behaviour.
- Two statements with empty defaults while the report-default option is on. This should give two findings.
- A nested switch inside a case, to show grouping by parent keeps inner and outer apart.
- A single-statement case, to confirm nothing regressed.